An incident loaded by its ID comes back with an empty Header and Footer, even when it was created from a template that has both. The loaded incident should carry its template's header and footer text, so anything built from the loaded incident shows them.

In the load path, the code sets up incidentTemplateLoadSpan with Header.Load and Footer.Load both true, and then just calls new IncidentTemplate(). The result is thrown away, so the span is never used and Header and Footer keep whatever they held before. To fix this, I build the template from the incident row's ID_TEMPLATE using that span. Then I assign its Header and Footer through HtmlUtility.RemoveInvalidHexValues, since stored HTML can contain characters that should not reach the web service output.

An incident made without a template has a null ID_TEMPLATE, so the int cast throws. The existing empty catch already swallows that, and Header and Footer stay String.Empty. I rely on that instead of adding a DBNull check, and I note the reason in a comment. A test should insert a template with known header and footer, create an incident pointing at it, load the incident by ID, and assert both values come through.